The parcel list export writes an Excel XML spreadsheet, and that file sometimes will not open or shows wrong values. When an owner's name, address or land-origin text contains characters such as "&" or "<", Excel rejects the file as malformed. On machines whose regional settings use a comma as the decimal separator, the parcel area and residential area come out as text like "12,5" inside number cells, which Excel cannot read. The export should open reliably whatever the data holds, show the text exactly as stored, and show the areas as real numbers on any regional setting.

The export builds the spreadsheet by hand. Each cell is a string put together from a fixed XML fragment plus a raw value, and written with Exceloutput.WriteLine. Text values such as dr["HoTen"], sDiaChi, sDiaChi1, sNguonGoc, sNguonGoc1 and dr["NguonGocTat"] go into <Data ss:Type='String'> elements unchanged. The area values dr["Dien_Tich"] and dr["DienTichTho"] go into <Data ss:Type='Number'> elements through a plain ToString(), which formats with the current thread culture.

This causes two separate failures. Names, addresses and origin descriptions are free text typed by users, so an ampersand or angle bracket ends up as a literal character in the XML and the file no longer parses. Excel then refuses the whole workbook. The area columns are probably numeric in the data table. Under a culture such as Vietnamese, ToString() gives a comma decimal, but SpreadsheetML number cells expect a period, so the cell is invalid or shows the wrong value. Both problems occur in the first-row block and in the two-row block, where the second row holds the overflow of the address and of the origin text, so every copy of these writes needs fixing.

For the text, I'll escape each free-text value at the point it is written, using SecurityElement.Escape. It sits in the base library, so this WinForms project needs no dependency on System.Web. It handles &, <, >, " and ', and the entities it produces are standard XML, so Excel shows the original characters. Moving the whole export to an XmlWriter would handle this for free. But the method writes hundreds of raw fragments, including styles and row headers, and that rewrite is far out of proportion to the bug. I'll add the System.Security using directive for this.

For the areas, I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It accepts the boxed column value directly, so I don't have to cast to double or decimal and guess the column's exact type, and it returns an empty string for DBNull, the same as the current ToString(). I won't switch the thread's CurrentCulture around the export. That would also change how dates and other strings are formatted in the same file, and if an exception left it unrestored it could affect the UI. This needs the System.Globalization using directive. The emptiness check on DienTichTho stays on ToString(), and it still compares against "" and "0", which read the same under any culture.

Edge cases: a name holding only an apostrophe becomes &apos;, which is valid. A null address string would make Escape return null, and concatenating null gives an empty cell, which matches today's behaviour. If an area column is actually stored as text, Convert.ToString just returns it unchanged. The blank continuation cell for later parcels of the same owner, the else branch of if(bCSD), stays as it is.

A test should set the culture to one that uses a comma decimal, for example vi-VN, and export parcels whose owner name contains "&", whose address contains "<", and whose areas have fractional parts such as 12.5. It should then check that the output parses as XML, that the text cells read back with the original characters, and that the area cells hold "12.5". Both the first-row and the two-row layouts should be covered, with chkgiaithich both checked and unchecked.